The console driver and the tests each open a scene their own way. The driver's startup runs a zero-length first frame, and only the test base class can load a level and let its scripts start. I want one shared way to open a scene, so what I play by hand matches what the tests exercise.

Right now Play.Open calls Application.LoadLevel and then runs Host.RunFrame(Program.frame) twice. The load happens at the end of a frame, and the second frame lets the scene's scripts start. Program.Main does almost the same at startup, but its first frame is Host.RunFrame(0), so the menu it shows has not had the same time pass as the one the tests open. Because Open is protected on the abstract Play class, the driver cannot reuse it without depending on test scaffolding. The tests already lean on Program for Click, Touch and frame, so the helper belongs there as a public static, and Main should call it. Keeping it on Play and having Program reach into Play would point the dependency the wrong way.

Every test in the Endless, Timed level, Menu and Popping tests that calls the inherited Open then calls Program.Open instead. The extra frame of time at the driver's startup is probably harmless on the menu, but I still need to check that nothing there depends on a zero first delta. While editing those test files I can drop the using System.Linq imports that look unused. The existing tests, such as the one that opens level 0 and asserts the loaded level after each menu button, should pin down that the shared helper still leaves scenes ready to click.